The limited card summon has no test for the case where the server grants two free draws. A player with free draws should be able to draw without being charged or asked to confirm a price. That behaviour needs to be pinned down so later changes don't break it.

The lottery tests cover the limited card summon in several states, such as a full card bag. None of them covers free draws. The server's get_actives reply carries a free-draw count. With a free draw, pressing OneBtn on the Cards2 view should send lucky_draw directly. There is no price dialog to confirm, and the player's RMB should not change. Rather than write a new canned reply, I start a returning player and take the existing get_actives reply through ActivityTests.Changed. That swaps "{1,30,0,[]}}" for "{2,30,0,[]}}", so the model reports isFree == 2. That edit is probably the smallest way to get two free draws, though I should check that the fragment appears exactly once in the fixture.

The test waits for MainUIView and isFree == 2, then clicks LimitorceSummon. The view gets the longer 600 wait, which I take as slow loading of the card view. Then it clicks OneBtn and asserts that a lucky_draw request went out. It also asserts RMB is still 500, which I assume is the returning player's starting balance; that still needs a check. Last, it stops the game.